The test suite covers creating the shared parameters but nothing after that. GUID creation, the Fi2 XML export and the two simple toolbox commands are untested, so a regression in any of them would go unnoticed until a user runs the add-in. I want tests against the existing test model that pin down four things. GUIDs are written per room and for the project, and re-creating them keeps existing values while overriding replaces them. Export of the chosen levels produces a valid Fi2 property message. The version and object-test commands run and report correctly without a licence.

The existing tests open the sample model, create the parameters from the XML list through `ACParametersCreator`, and check where they end up: "Fastighet" lands on the project information, and element 11 does not get "Rum GUID". Everything that depends on those parameters afterwards has no coverage. That includes `ACParametersUpdater.UpdateOrOverrideGUIDvalues`, `ACExporter.Export` and the small commands. The work now is adding tests, not changing production code.

Most of the new tests need the same starting state: parameters created, then GUIDs generated for levels, rooms and the project. I'll put that in a private helper that runs both steps in separate transactions through the existing `InTransaction` and returns the document. Keeping the two transactions separate matches how a user would run the commands one after the other. It also avoids assuming the updater can see parameters bound in the same transaction.

For the GUID test I want to show three things. Rooms 21 and 22 get distinct, parseable GUIDs. A second run in "create" mode leaves room 21's value alone. A run in "override" mode replaces it. Going by the call signatures, the first boolean of `UpdateOrOverrideGUIDvalues` probably chooses update-versus-override and the last one enables rooms. I'll pass true for the keep call and false for the override call, with the room flag on both times. I'll also check that "Fastighet GUID" on the project information is non-empty after the last run, since the project is one of the targets. The keep assertion has to come before the override call, because after the override the original value is gone.

The export test sets "Fastighet" to "Villa" and exports all levels from `ACHelper.GetAllLevels()`. The exporter shows a dialog, so I wrap the call in `ScreenUser` and feed it "OK\n". The output file sits next to the model and is named after it with the extension dropped and "_Fi2XmlRevit.xml" appended. I load it back with the Galberix `Propertymessage` reader rather than comparing text, so formatting changes don't break the test. Then I check four things: the property name is "Villa", the space GUIDs match rooms 21 and 22 in that order, the first view's id is "006", and the innermost view level holds two items. The order check is deliberate. If the exporter starts emitting spaces in some other order, I want to know.

The last test covers `ACCommandToolboxVersion` and `ACCommandSelectObjectTest`, both expected to run without a licence. Through the existing `Run<T>` helper I assert that the version text contains "Pelrazo Toolbox Version: " plus `ACHelper.Version`, and that the object test reports "Result: Succeeded". I also call `IsValidRoom` on room 21 directly. On top of that I check its area. Revit reports square feet, so I convert with 0.3048 squared and compare to 4.8 × 5.8 m² at six decimal places, which pins down both the model's geometry and the unit handling.

Edge cases worth noting: each test calls `Open()` afresh, so GUIDs from one test don't leak into another. The export file path depends on `doc.PathName`, which I'm assuming the test model provides. I still need to check that `Run<T>` returns the captured output as a string the way the assertions expect.